In the robot-opponent view model, several names say the wrong thing. The field behind the `PartitaRobot` property is called `_partitaTua` ("your game"), but it holds the robot's game, not the local player's. The `Random` instances are all named `x`. The elapsed-time value `atGiaTrascorso` is a count of milliseconds, and its name does not say so. Anyone reading the robot logic has to work out what each name really means, and the "your game" name invites mix-ups with the opponent's game. I want names that match what each value holds, with no change in behaviour.

The class keeps two `DuelloOnLine` fields. `_partitaAvversario` is set from the `partita` argument when the robot is initialised. `_partitaTua` is the one exposed as `PartitaRobot` and is filled by `CreaDuelloOnLine("startup")` and later `CreaDuelloOnLine("game")`. So the field named "your game" actually holds the game the robot produces. The public property already carries the right name, and only the backing field is misleading. Anyone touching the reset code, where `_localRobot`, `_partitaAvversario` and this field are cleared together, could easily think it is the human player's state.

The other names are smaller problems of the same kind. `x` is a `Random` in three places. In `InizializzaRobot`-style setup it drives `rifaiStessoRobot`, `bravura`, the name index and the generated "Player" suffix. `TempoAttesaPerLocalRobot` builds its own seeded from `DateTime.Now.Millisecond`. The recognition wait method creates one as well. Inside that wait method, `atGiaTrascorso` is `(int) tempoGiaTrascorso*1000` and is compared against `_tempoImpiegatoDalRobot`, which is itself a millisecond value from `Next(1000, 9500)`. Naming it `msGiaTrascorsi` makes the unit plain and makes the subtraction passed to `Task.Delay` read correctly.

I am choosing pure renames over restructuring. The code does invite other changes, such as sharing one `Random` across the class instead of constructing new ones per call. But that would alter the random sequences and seeding, and so the robot's behaviour. I do not want that mixed into a readability change. Each rename is therefore local. Every expression keeps its exact form and operator order, and only the identifier changes. That includes the `(int)` cast placement, which I copy unchanged. The comments already describe these expressions, and they still read correctly after the rename.

The edge cases here are about missing an occurrence rather than about runtime values. `_partitaTua` appears in the field declaration, both property accessors, the two `CreaDuelloOnLine` assignments and the reset block. All of these must move to `_partitaRobot`. The compiler will catch a missed one, because the old name no longer exists. Each `x` is a local in its own method, so renaming them cannot clash across methods. Within the method that sets `bravura`, I need to check that no other local is already called `random`. I also need to check that nothing reaches the private field by name through reflection or serialization. That is probably not the case, but it is worth a search.

Other view models carry the same kind of naming noise, and I am tidying them in the same sweep. `tracceVariej` becomes `tracceTurni`. A parameter named `_partitaAvversario` shadows the field convention and becomes `partitaAvversario`. The boolean `_partita` becomes `_partitaPrivata`. A tick delta misnamed `msecs` becomes `tickTrascorsi`. `pParoleBloccate` becomes `paroleBloccate`. A loop variable `genere` that iterates artists becomes `artista`. These are independent of this file but follow the same rule: rename only, with identical expressions.

For verification, the build succeeding is the main guard. Beyond that, a test should pin down that `PartitaRobot` returns null before initialisation and after the reset, and returns the game created by `CreaDuelloOnLine` after setup and after each recognition. It should also confirm that `TempoAttesaPerLocalRobot` still returns values in the same ranges for both values of `rifaiStessoRobot`. None of these outcomes should differ from today.